On machines whose regional settings use a comma as the decimal separator (German, for example), the .NET check misreads a requested version such as "4.72". It then reports that the framework is missing even when 4.7.2 is installed, and users get prompted to install something they already have. The version check must give the same answer under any locale.

DotNetDetector.MinimumDotNetFrameworkInstalled takes the common version string and calls Decimal.Parse on it with the current thread culture. Under de-DE the "." in "4.72" is not the decimal separator, so the parse either produces the wrong number or throws. A throw lands in the catch block, which sets foundMinimum to false. The version strings come from the ini file in a fixed dot format, so they should be parsed with CultureInfo.InvariantCulture. Changing the thread culture globally at startup is the other option, but it would affect unrelated formatting, so I'm not doing that. While I'm in the method I'll also close dotNetRegKey once I've read from it.

The existing test sets Release to 461808 and expects true for "4.72". I'll repeat that call with the current culture switched to de-DE, then restore the original culture before asserting. That way a failing assertion can't leave the thread in the wrong culture for later tests.